The form keeps the Word process that holds the temporary document in a field named just `p`. That name says nothing, and it is easy to mix up with the many local `process` arrays and loop variables nearby. The field decides whether the tips form may close and when the edited document is parsed back into the chapter PDF. Anyone maintaining this should be able to tell at a glance what it holds. The field should get a descriptive name, with its comments updated to match. Behaviour must stay exactly the same.

Today the field `p` of type System.Diagnostics.Process is set in three places. It is set when Process.Start(wordTempPath) launches the editor. It is also set in two loops that scan `process[i]` / `process[j]` for a window whose MainWindowTitle contains the temp file's name, and in those loops it is set just before the "请勿重复打开该文档" message. The frm_FormClosing handler reads it: if it is non-null and HasExited is false, the close is cancelled. Otherwise the handler goes on to parse the Word file and rebuild the PDF. The one-letter name sits beside locals like `process`, `frmp` and loop indices, so what it means is easy to lose.

I'm renaming it to `wordProcess`. That matches how the summary comment on the field already describes it: the Word process started or found for the current document. I'm doing a plain rename and not pulling it into a property or changing how it's assigned. The comments already record some subtle things, such as Process.Start possibly returning null when the file goes to an already running process, and the close being allowed when the field was never set. A rename keeps all of that untouched. Every assignment and read has to change together. Those are the declaration, the three assignments, and the null and HasExited checks in frm_FormClosing. The comments that name `p` should now say `wordProcess`, or they'll point at nothing. I should still search the rest of the file for any other bare `p` use, such as a lambda parameter or an unrelated local with the same name. Those must not be renamed by accident, and any real reference I miss would fail to compile anyway.

There's no behaviour change to test. Compiling clean is the main check. A quick manual pass should still confirm two things: closing the tips form while Word holds the document is refused, and closing after Word exits, or when no process was recorded, still rebuilds the PDF.